FormRecPen is being split across several partial-class files. The screen's code has to compile and behave the same afterward. Right now some calls need fully qualified names, and some callers pass only the first argument to `habilita`. The receiving screen needs to keep working without behaviour changes.

In this file, `Configuracao(Me, "Preco", "IP", cServerPreco, ...)` is called unqualified, so it relies on a name that resolves implicitly. As the form is spread over more partial files, other pieces of FormRecPen are being moved to explicit qualifiers such as `ProPublicas.sUser` and `ClassComando.InsertNotaProduto`. I'll call it as `ProPublicas.Configuracao` so the call resolves without ambiguity. I'll keep the arguments exactly as they are, including `ProPublicas.sCodLoja` and the "RW" mode.

`habilita(bStatus, bF8)` requires both arguments today. The new event and helper files probably call it with just the status. Adding a second overload would duplicate the body, so I'll make `bF8` Optional with a default of False, the same way `StringConexao.Pedido` makes `bOrdenar` optional. Existing two-argument calls stay valid. A check should pin that `habilita(x)` behaves exactly like `habilita(x, False)`.